When a goal's save name can't be encoded, every goal after it in the analytics string decodes wrong: their index and state bytes come out shifted by one. An unknown goal should cost only its own pair, so the goals after it still decode correctly.

In the encoding loop, each goal writes two bytes with `data[i++] = (byte)Encode(goal.SaveName)` and then `data[i++] = (byte)state`. In C# the index expression `i++` on the left is evaluated before the right-hand side. So when `Encode` throws `KeyNotFoundException`, `i` has already moved forward by one, and the state write never runs. The catch only logs through `Dev.LogError`. The pair is left half-advanced, and every later goal's index lands in a state slot. The comment in the catch block expects the opposite: a failed goal should leave a pair the decoder reads as index 0 with state failed.

I'll write to `data[i]` and `data[i + 1]` without incrementing inside the try. Then I'll add `i += 2` after the try/catch, so the cursor always advances by exactly one pair. I could instead add an `i++` fix-up in the catch, but that depends on knowing how far the try got before it threw. One unconditional step is simpler. A test should encode a list with an unknown save name in the middle and check three things: that pair is all zeros, the goals after it decode to their own index and state, and the full buffer is used.